In the car-movement exercise form, the looping background sound is not tied to anything that can reliably stop it. When the learner finishes the crossing exercise or closes the form, the code tries to stop the sound through a separate player built for the occasion. It is unclear whether that ends the loop. Closing the form also fails if no sound row was ever picked. The sound should stop when the exercise ends and when the form closes, including after a restart. Closing should never throw. The sibling intersection and continuous-line forms need the same behaviour.

The form starts its sound in two places. Both pick a random row from ListView2 into item2. Each then builds a local SoundPlayer from the row's first subitem and calls PlayLooping. The player is a local variable, so once the routine returns nothing refers to it. When the timer handler sees that the exercise is done, it stops Timer1 and Timer2, sets the Enoncer message, then builds a new SoundPlayer from item2 and calls Stop on it. Form1_FormClosing does the same. Stopping the loop therefore rests on a fresh, unrelated instance's Stop reaching a sound it never started, which is indirect at best. FormClosing also reads item2.SubItems(0). If the form closes before item2 was ever assigned, that dereference throws inside the closing handler.

The direct fix is to keep the player that was started. I'll add a private SoundPlayer field, Son, assign it where PlayLooping is called, and call Stop on that same object. I could keep building a new player on each Stop and wrap it in a guard on item2. That would remove the crash but still stop through a stranger instance. The field is simpler and fixes both problems. The guard becomes a Nothing check on Son. That check covers closing before any sound has started, and it no longer needs item2 at all.

The second start path reassigns Son, so the field holds whichever player started last. Stop in the timer handler and in FormClosing then reaches the most recent loop. Stopping twice is harmless: once when the exercise completes and again on close. The other exercise forms, AutoEcoleIntersection1, its three Revision variants and AutoEcoleLigneContinue, share the same pattern. They get the same field and guarded Stop calls, so all the forms behave alike. A few comments in those forms still say the player is local and that Stop builds a new instance. Those now describe the old behaviour and probably want updating.

A test should cover four things. The sound stops when the completion branch of the timer runs. The sound stops when the form closes mid-exercise. Closing the form before any sound starts raises no exception. After the second start routine runs, closing the form stops the new loop and leaves nothing playing.